When a different property title is picked in the list, its time label reflects the previously selected title's active state until the panel refreshes again. The details for a freshly selected title should show its own active state straight away, so players aren't shown misleading timing information.

In OnPropertyTitleItemChanged, once the row's sheet arrives and is non-null, I store it in m_SelectedSheet, call PlushSheetInfo to fill the details, and only then call SetButtonState with the sheet's ID and true. The doc comment already admits the consequence: the time label is built while m_IsActive still holds the old title's value, so it is stale until the next refresh. The cause is purely the ordering of those two calls.

The smallest fix is to call SetButtonState first and PlushSheetInfo after, and to reword the summary so it states that the label now reads this title's m_IsActive. I'm not adding a second refresh pass or passing the flag explicitly. I still need to check that SetButtonState does not itself depend on anything PlushSheetInfo sets up. A test should select an inactive title after an active one, and the reverse, and assert that the time label matches the new selection immediately.